Initializing the IP address dropdown before any addresses have arrived fails, because the initial selection assumes the address list is already populated. Initialization should work in either order. When addresses are already present, the first one should still be announced so a QR code exists from the start.

Right now `Initialize` wires `OnValueChanged` onto `_ipDropDown.onValueChanged` and then calls `OnValueChanged(0)` unconditionally. The existing comment already admits the catch: index 0 is read from the address list, so if a select handler is registered the list must be set first. If `SetIPAddresses` hasn't run yet, `_ipAddressIdentificationContainers` is null or empty. Reading element 0 then probably throws or announces nothing useful. That ties callers to a strict order that nothing enforces.

I'll guard the initial call with `IsNullOrEmpty()` on `_ipAddressIdentificationContainers`. That covers both the null case and the empty case. The alternative would be to handle bad indices inside `OnValueChanged`, but that affects every dropdown change, not just startup. I'd like to keep this fix local to initialization.

When addresses arrive later, `SetIPAddresses` has to trigger the first announcement itself. That method still needs a look to confirm it does. Tests should cover two paths. Calling `Initialize` with no addresses must not throw. Calling `SetIPAddresses` first and then `Initialize` must announce index 0.